The Android platform code has a few leftovers that muddy it and trigger compiler warnings. The location and Bluetooth permission requests store a result that is never read. The serial-port open path and the write path go through throwaway temporaries. Tidy these up without changing behaviour, so the code reads directly and the warning noise goes away, in step with similar tidying across the app.

In GetLocationAuth and GetBluetoothAuth the awaited result of Xamarin.Essentials.Permissions.RequestAsync goes into a local `status` that nothing reads. The methods return only a Task, so the value is simply dropped. Bluetooth permission state is checked separately through HasBluetoothAuth. The port-opening code copies `drivers[device]` into `adriver` only to read `Ports[0]` once. The write method stores `serialPort.Write(data, 1000)` in `n` and then returns it. None of these locals add meaning. The comments around them already explain the driver-list index and the -100 / byte-count return.

I'll keep awaiting the permission requests, so the prompts still block until the user answers, and drop only the assignment. I could use a discard, but a bare await states the same intent. I'll inline the driver and write expressions and keep the existing comments beside them. This keeps evaluation order the same. An out-of-range `device` still throws at the same indexing. The write still returns the byte count, or -100 when no port is open. There is no new behaviour to test. A quick manual check is enough: permission prompts still appear, and a serial send still reports the written count. Other files are getting similar unused-local cleanups at the same time.